GUI tuning numbers are scattered as bare literals across the button and window classes. These include the button fade speed (2.4), the move smooth time (0.13), the joypad anchor point (0.8, 0.6), the shop and inventory slot counts, the save-slot count and the app version string. Changing any of them means hunting through many files, and the repeated joypad anchors can drift apart. The goal is to gather these values in one central settings place so they can be tuned consistently without touching each call site. Behaviour must stay the same.

Right now cGUIButton hardcodes its animation constants. Both alpha-fade setters set mPercChanger_AlphaChanger.mSpeed to 2.4f times speedMultIn. The move setter sets mExtension_Move.mResolvedSmoothDampSpeed to 0.13f divided by speedMultIn. joypad_CreateExtension takes default anchors of 0.8f and 0.6f, yet nearly every window also passes those same values explicitly. That duplication is the real problem. The defaults exist, but callers ignore them, so nothing keeps the anchor in one place.

I'll move these numbers into a shared cGameSettings class and have the button read them from there: GUI_DEFAULTBUTTONSPEED_FADE, GUI_DEFAULTBUTTONSPEED_MOVE, INPUT_JOYPAD_DEFAULTANCHORX and INPUT_JOYPAD_DEFAULTANCHORY. Because C# optional parameter defaults must be compile-time constants, the anchor values have to be declared const, not static readonly. The constants must also keep exactly 2.4, 0.13, 0.8 and 0.6, or the existing timing comments ("about 0.42 s", "2 gives 0.065 s") stop being true. I could instead have each caller pass the settings constants explicitly. Dropping the arguments is better, because it lets the default parameter be the single source and removes noise. So the shop, inventory, options and save-slot windows call joypad_CreateExtension() with no arguments.

The same pass moves other window literals into the settings class: the slot counts, the inventory spacing offsets, the save-slot count and the version string. mWindowType values 0 and 1 become named window-type constants. The save-slot mapping still indexes slots 0 to 3 directly, so that constant must stay 4. The shop Close wiring needs at least one slot. A test should check that fade speed, move smooth time and the joypad anchor all stay the same, and that window types and slot counts are unchanged.